Generating the waste report (sprawozdanie BDO) fails with a null reference exception when a station's data has no MPD assigned, or when an installation entry in Dział I has no linked installation. Generation also crashes when a vehicle part record has an empty mass. These gaps happen in real data, and one incomplete record should not stop the whole report. The wanted behaviour: stations without a matching installation are simply treated as having no Dział I match, and a missing part mass counts as zero. The report should then finish normally.

In several places the report builder looks up the first installation in Dział I that belongs to the current station. It flattens `this.Dzial_I` through `SelectMany(p => p.Instalacje)` and filters on `p.Instalacja.UUID == daneStacji.MPD.UUID`. That lambda dereferences two things that can be null. One is the installation reference on each entry. The other is `daneStacji.MPD` on the station data object being built. When either is missing, the lookup throws, and the whole report fails. The code right after the lookup already handles "no match" through `if (instalacjaDane != null)`. So the intended meaning of missing data is already "no installation found". Only the predicate gets in the way.

The same lookup appears in four blocks, for the different station types or sections. All four need the same guard. Fixing only one would leave the crash in the others. I'm adding `p.Instalacja != null && daneStacji.MPD != null` ahead of the UUID comparison, so short-circuiting stops it before any dereference. I could hoist the MPD check out of the lambda and skip the query entirely. That would change the shape of four blocks for little gain, and keeping everything in one predicate keeps the four copies identical. The guard only affects whether an entry matches, so the behaviour for well-formed data stays the same.

The second problem is in the starting-state lookup for vehicle parts. `decimal.Parse(vPojazd.Masa)` runs inside the `OrderBy` of the `BDO_Odpad` query. It runs again when the `BDO_Sprawozdanie_Odpady_Dzial_III_Przetwarzane_SDP` entry is created. An empty or null `Masa` makes `decimal.Parse` throw. A few lines below, `Mz` is already handled as `String.IsNullOrEmpty(vPojazd.Mz) ? 0 : decimal.Parse(vPojazd.Mz)`, so I follow that same convention. I parse `Masa` once into a local before the query, falling back to 0, and use that local in both places.

Computing it once also helps the query. Inside the `Session.Query<BDO_Odpad>()` expression, the ordering would otherwise carry the parse as part of the expression. Presumably the provider evaluates that client-side or translates it. With a plain captured decimal the expression is simpler and the value is predictable. With mass 0, the ordering by `Math.Abs(p.Masa - 0)` favours the smallest masses. That seems the reasonable fallback when the mass is unknown.

Some cases are left alone. The `Mp` condition already checks `vPojazd.Mp != null`, but an empty string there would still throw. I'm keeping that as it is in this pass, though it deserves a look. Later, `instalacjaDane.PKD.Where(p => p.PKD.Kod.Contains("."))` assumes PKD entries are populated, and I don't know whether that holds. A non-numeric `Masa` still throws, and that is arguably correct because it signals bad data rather than missing data.

Tests should cover four cases. A station with null MPD in each of the four sections should produce a report with no Dział I match, not an exception. A Dział I installation entry with a null installation, next to a valid one, should still let the valid one match. A vehicle part with empty `Masa` should produce a starting-state entry with mass 0, provided a matching odpad exists. Existing data with full MPD and mass values should produce the same output as before.